The image viewer only works on Windows. Under Mono on Linux, paths are built and trimmed with hard-coded backslashes. The folder dialog defaults to "C:\", so opening a folder or picture fails or lands in the wrong place. A JPEG shown at its real size draws as an empty box. A fixed list-item height probably clips file names. When opening a picture in the external program fails, nothing is reported. The viewer should browse folders, list and show pictures, and report failures on both Windows and Linux, so users there can pick a photo for an entry.

Today the viewer assumes Windows in several places. The reset code picks a drive path (falling back to the system directory's drive) and calls set_folder with d + "\\.", counting on real_folder to trim the dot. real_folder trims trailing dots and returns the path if it exists. Otherwise it cuts at the last backslash, or at three characters when there is none (enough for "C:\"), and recurses. The selection and open handlers build curPictureName as CurrentDirectory + "\\" + picture_filename. The designer sets folderBrowserDialog.SelectedPath to "C:\\". On Linux the joined and default paths are not real paths: the folder becomes "/\." and the walk-up finds no backslash in a path such as "/a/gone".

For the paths, I build the reset path from Path.DirectorySeparatorChar plus "." so real_folder's TrimEnd('.') still leaves the root: "C:\" on Windows, "/" on Linux. In real_folder I replace the LastIndexOf-and-Substring logic, including the three-character fallback, with Path.GetDirectoryName. It walks "C:\a\gone" to "C:\a", "C:\gone" to "C:\", and "/a/gone" to "/a". I could keep the manual cut and switch the separator, but the three-character root rule makes no sense for "/", and GetDirectoryName already knows each platform's roots. The walk-up stops at the first existing folder. The root always exists, so it should never reach the point where GetDirectoryName returns null, though I still need to check what set_folder passes in when the drive is gone. The two places that join folder and file name both switch to Path.Combine. SelectedPath becomes Path.GetPathRoot(Environment.CurrentDirectory), so the dialog starts on whatever root the program is running from.

The real-size view loads with Image.FromFile and assigns the result directly to the PictureBox. The existing comment says this keeps the file locked until a matching Dispose. On Mono, a JPEG loaded that way and shown at its own size in the box draws nothing. I load inside a using block and hand the box a new Bitmap copy. That fixes the drawing and releases the file at once. The later reads of Image.Height and Width work on the copy. Any code that disposes the old image before loading a new one still applies to the copy. I replace the comment, since the locking it describes no longer holds.

The open-in-external-program handler catches the exception from Process.Start and builds a message with string.Concat, then throws the string away. So a failure, such as no program for the file type, is silent. I wrap the same text in MessageBox.Show with the title "例外".

In the designer I drop filelistBox.ItemHeight = 12. A fixed 12 probably clips file names where the default font is taller, as it often is under Mono. Letting the list measure its own font is the portable choice.

Related work lies elsewhere. The main form needs Click handlers for the edit screen, the note-width menu and the viewer menu. The viewer should be created once and only hidden when closed. The input dialog needs to set DialogResult when a modal instance hides, because Mono otherwise leaves other forms disabled. A test should use a folder holding JPEG, PNG and GIF images plus a text file. It should check that the viewer lists the pictures, previews and shows them, and moves between them. It should confirm that a real-size JPEG shows actual pixels and that a viewed file can then be deleted. It should also check that a vanished folder falls back to an existing parent, and that the list clears correctly.